AccountReport still refers to a non-consolidated build mode by an old name. The shared ReportFactory.BuildMode enum now names that mode Standalone, alongside Consolidated. AccountReport should use it the same way the other report builders do, so the project compiles and standalone filings keep their current handling.

AccountReport branches on this.Scope in two places. In the item-inclusion logic, it checks Consolidated first and then the non-consolidated mode, whose branch looks names up in LookupTables.ColumnNamesB. In the row-emission check, a row whose option column matches a given string returns true only when Scope is not the non-consolidated mode. Both places name ReportFactory.BuildMode.NonConsolidated. The enum now defines Standalone, Consolidated, Standard, Yale and Harvard, so that member no longer exists and these references will not compile. RecordRules moves its own branch to Standalone as well.

The fix is to rename both references to Standalone. I don't want to add an alias member to the enum: the comment there says the names Standalone and Consolidated are compared with the nature of report in the instance, so a second name would only add confusion. ReportBuilder already defaults Scope to Standalone, which matches this meaning.

Nothing else in the conditions changes, and the bodies of both branches stay the same. I still need to search the rest of the project for leftover NonConsolidated or Single references. A test should check two things: a Standalone builder takes the ColumnNamesB path, and the option-row check returns true only for non-Standalone scopes.